Map chip objects are z-sorted from the loop counter `j` rather than from the row they are actually drawn at, so they can layer incorrectly against other objects. The sort key should follow the draw position. Separately, the `UpdateOpenState` doc comment misdescribes state 2 and should be corrected.

In the chip insertion loop, each chip's sort key is `j + 4 + TMP_Y + CUR_Y` when `areaIsClear` is nonzero, and `int.MaxValue` otherwise. `j` is the loop index. The chip is placed on screen at `drawY`, so when `j` and `drawY` differ (probably because of a scroll or row offset applied when computing `drawY`), the key no longer matches where the chip appears. It then sorts wrong against other objects passed to `MapBase.apdat_.InsertGameObject`. I'll build the key from `drawY`, keeping the `+ 4 + TMP_Y + CUR_Y` offsets. Chips with no clear area still get `int.MaxValue`, which I leave alone. I still need to check that `drawY` is in the same coordinate space that other callers use for their sort keys.

The summary on `UpdateOpenState` says that when `opend` is true, only chips "already fully shown" (state 2) are recomputed. State 2 actually means fully hidden, so I'll reword it. A test should place a chip whose `drawY` differs from `j` and assert that its sort key follows `drawY`.